Some UI tests in the toolbox test suite do not check what they claim to. In the tool detail page test, clicking "搜索" does nothing, because the tab is never put on screen, so the filter is never exercised. The base-data refresh test may not be watching a table that its refresh actually updates. There is also no test for resetting a custom tool: after the user presses "重设", the start-file window should show the start file already configured for that tool. The suite should cover these three cases reliably and without showing windows.

The detail-page test builds a tab with its controls, types "排名" into the first TextEdit, and calls PerformClick on the "搜索" SimpleButton. The tab is never shown on screen. As far as I know, WinForms' PerformClick only raises Click when the button can be selected, which needs it to be visible. So the search never runs, and the check for 2 OpenToolButtons is not really testing the filter. Showing a real form would fix this but adds flicker and focus problems, and it is fragile on a build machine. Instead I'll add a small private helper that calls Control's protected OnClick through reflection with EventArgs.Empty. That raises the Click handlers directly whether or not the control is visible. The search step will use it, and so will the new test.

The base-data test records the last update time of "sys_userSortRel", starts IToolBaseDataPresenter with PrdSort, and waits for the time to change. I suspect a PrdSort refresh does not reliably touch that table. I'm not sure, so that still needs a look at the presenter. ShipInfo should map more directly to "sys_shipCompany", which probably makes the test deterministic. It still uses IToolBaseDataDao.GetLastUpdateTime and the same Wait loop, so only the data type and table name change.

For the new reset test, I'll store a user config value for tool "CUSTOM1" under AppConfig/StartupFile. The value points at the test assembly in AppConfig.CurrentDomainDirectory, so the file really exists. Then I'll build an OpenToolButton with InitialCtl and click its "重设" button through the reflection helper. The start-file view is probably shown modally, which would block the click call. So before clicking I'll start a WinForms Timer, with a 100 ms interval, that polls Application.OpenForms for a visible form implementing ISelectStartupFileView. When it finds one, it stops itself, joins the Text of every control in that form into one string, and closes the form so the modal call returns. The timer sits in a using block, so it is disposed even if something throws.

There are edge cases. If the view never opens, the click returns and the captured text stays null, so the final Assert.Contains fails rather than hanging, which is what I want. Stopping the timer before closing the form keeps the Tick handler from running twice. Collecting text from all controls means the test doesn't care which editor shows the path, only that the configured start file appears somewhere in the view.

The test should pin down one thing: the full configured path of the start file appears in the view that "重设" opens. No production code needs to change for this. If the assertion fails, that points to a real bug in how the reset pre-fills the view.